The battle skill test loops over skills and casts each at the nearest live monster. Area skills also hit the monsters around the target, so over many casts those bystanders get whittled down and killed. The dungeon then runs out of monsters before every skill is tested. Every skill should be exercised regardless of how much splash damage came before.

For each skill row, the test picks the nearest monster that is not IsState_Dead and walks next to it. It then sets that one target's Nature.CAL_HP back to PRO_MAX_HP, records pc.TotalDamageCnt, and casts. Only the chosen target is healed. Any neighbour caught in an area skill keeps its lost HP from cast to cast. Eventually those neighbours die, and the pool of live monsters that the Where/OrderBy/First query draws from shrinks. Probably that leaves First with nothing to return, or leaves a skill with no sensible target.

I could heal only the monsters within some radius of the target, but the skill's area isn't known at this point in the test. Healing every live monster on pc.CurrentMap before each cast is simpler and always enough. Monsters that are already dead stay dead, so the filter on IsState_Dead stays. A test run should show the loop reaching the final skill row with live monsters still on the map.